In the Kansas hand-calculation fee code, the old registration fee for the base jurisdiction is looked up with the vehicle's raw month count rather than the month count the rest of the calculation works with, so the rate and its recorded key can disagree with the other fees. Also, the branch meant only for non-base jurisdictions can run for the base jurisdiction. Both should follow the intended jurisdiction and month rules.

In the base-jurisdiction path, the code builds the OLD_REG_FEE_KEY string and calls getFeeRate with FeeTypes.CH, VehicleTypes.AA and the other fixed arguments, passing vehicle.getMonths() in both places. Other parts of this method probably work from a local `months` value that is already adjusted for the registration period. Using the raw vehicle value here gives a rate keyed to a different period. I will pass `months` to both the key and getFeeRate, so the recorded key still matches the rate that is actually looked up. I still need to confirm that `months` is in scope at this point and holds the adjusted value I expect.

The trailing `else` marked "not base jurisdictions" runs whenever the outer condition fails. Judging from the comment, that outer condition is probably not a pure base-jurisdiction test, so the base jurisdiction can land in this branch and get years-in-service and non-base fees. I will narrow the `else` to `else if` on jurisdiction != base. I am choosing that over restructuring the outer `if` because it is the smallest change and leaves the existing branches as they are. A base jurisdiction that fails the outer condition will now fall through with no fee set here, and I need to check that nothing downstream expects that branch's values. Tests should cover a vehicle whose adjusted months differ from getMonths() and check both the key and the rate. They should also check that a base jurisdiction never gets the non-base fees.